The generated message classes, such as DRBackupRegionEntity, name their base as XmlManagedMsg.CSMessageBase and build each Fdef with unsigned field-id literals like 5484289U. Elsewhere, field ids are plain ints: lookups compare `fieldId == 5484289`, and getFieldAttribute takes an int fieldId. These classes should refer to their base by its short name and describe fields with signed int ids. Ids then have one type throughout, and every message class follows the same convention.

Right now DRBackupRegionEntity inherits from the fully qualified XmlManagedMsg.CSMessageBase. Its field lookup switches on a field number, checks an int fieldId such as 2872941 or 5484289, and returns a new XmlManagedMsg.Fdef carrying the same number with a U suffix. getAllFields builds the same descriptors with the same unsigned literals. So one id shows up as int in the comparison and as uint in the descriptor. That is the inconsistency I want gone, and it probably matters because Fdef is moving to a signed id.

I'll drop the U suffix rather than add casts at each call site. Casts would keep the mismatch and just hide it. Every id here is well under int.MaxValue, so none changes value. I'll shorten the base to CSMessageBase in the same step. That only compiles if a CSMessageBase is in scope in the PrireVio namespace or through a using directive, and I still need to check which type it resolves to.

Nothing else in the class should change. The field names, PrimitiveType values, boolean flags and getAllFields order (regionCode, then displayName) all stay as they are. The same edit has to reach the sibling messages: DRBackupRegionsResponse, with its list-typed regions field and its defaultRegion-first ordering, and the Office365 Exchange and Teams category classes, which use the short Fdef name. A test should check that the lookup and getAllFields return descriptors whose ids equal the int values compared in the lookup, and that field order and the list flags are unchanged.